The exporter code carries redundant conversions, such as multiplying integer differences by 1.0 before passing them on and casting a value to the type it already has. This clutter makes the code harder to read. It should be removed without changing any exported output.

In the LineTo loop, each point after the first is turned into an X and Y coordinate. The code subtracts the first point's values as integers, multiplies the result by 1.0 to get a double, and passes that to ToMilimeters with the scale. The subtraction is done in integer arithmetic either way. If ToMilimeters takes a double, passing the integer difference directly widens it the same way, so the written values are unchanged. I still need to check that there is no ToMilimeters overload taking an int, because one could pick a different arithmetic path, for example integer division. Likewise, the (string) cast on FileName before FillTemplate is only redundant if FileName is already typed as string. I'll confirm that before dropping it, since otherwise the build breaks.

This goes with similar tidying elsewhere: replacing `error.Length == 0 ? true : false` with the comparison itself, and removing an unused using. None of it should alter behaviour. A test should check that a multi-point shape exports identical X and Y millimetre values, including negative differences, and that template mode still fills and overwrites the same file.